The typed command set can show the screen, click, type into input fields, call methods and wait, but it cannot choose an option from a dropdown. Scripted sessions and tests therefore cannot drive screens such as the equipment list's category filter the way a user would. Add a command that selects a named option in a dropdown, so that filtering can be checked end to end.

Commands parses each typed line by its first word and sends it to Show, Click, Type, Call, Wait or quit. Type already finds an object by path, checks that it holds an input field and throws an ArgumentException otherwise. Nothing handles a Dropdown. A test could use call to set the value, but that skips the step of choosing by visible label, and it would have to know option indices. I'll add a "pick" command that takes a path and then the rest of the line as the option text, using Rest(words, 2) as Type does. That matters because labels such as "All Categories" contain spaces. The method finds the Dropdown component, looks up the index whose text matches exactly, throws a clear error when the object has no dropdown or the label is missing, sets dropdown.value, and returns a "picked" message in the same style as "typed". I'll also list pick in the class summary.

The test should pick Medical on Equipment/_categoryDropdown, call EquipmentListVC.OnCategoryDropdownChanged, and check that the only Name shown in Equipment/table is "Medikit". It should then pick "All Categories" again so the later steps see the full list. I call the handler explicitly because I'm not sure the prefab hooks it to the dropdown's value-changed event. That wiring still needs a look.